Both the web and the mobile login compare the sent password directly with the stored value. So a login only succeeds when the client sends the stored hash, not the user's real password. Both endpoints should take the real password, and sending the stored hash should be refused.

In the login service, both the mobile and the web paths run `user.Password != reg.USERPASS`. Since `USERPASS` holds the `HandleThePassword.Crypt` form, whatever the client sends must already be that crypted string. The existing test pins exactly this: it logs in with `Crypt(AppFactory.Senha)`. The fix is to apply `HandleThePassword.Crypt` to the incoming password in both branches before comparing. I keep the same crypt routine rather than changing the stored format, so existing rows stay valid.

Any caller that currently crypts before posting, such as the web pages or the mobile client, probably needs a look, because it must now send plaintext. The test should flip. Posting the stored hash to `api/Login/PostWeb` must return IsError with "Ocorreu um erro durante o login!". Posting it to `api/Login` must return IsError with "Erro de login e senha". Other login tests should use the plain `Senha`.